The forms in the ZalneLia add-in still use the designer's default button names: button1, button2 and so on. The SqlText dialog has one, and the shortcut manager, view-security and parameter dialogs have several each. The handlers carry the same meaningless names, such as button1_Click, so anyone reading or debugging a form has to go into InitializeComponent to find out what a button does. I want every button and its click handler named for its purpose, like Close, Modify, Delete, OK or Cancel. Nothing the user sees should change: no caption, position, tab order, cancel behaviour or click action.

In SqlText, the form has a read-only-style text box, txtSql, and a single button, button1. Its caption is "Close". It is anchored bottom-right at 497,322, with TabIndex 1, and its Click event is wired to button1_Click, which calls this.Close(). The form also sets CancelButton to that button, so Escape closes the dialog. The field name, the Name property and the handler name say nothing about what the button does, and the other dialogs have the same problem across two, three or four buttons.

I rename the field to btnClose and set its Name property to "btnClose". I rename the handler to btnClose_Click and update every reference inside InitializeComponent: the construction, the property block and its designer comment, the Click subscription, CancelButton and Controls.Add. I rename rather than just add comments, because the field name is what shows up in the IDE and in the handler wiring, and a comment would drift. I rename in place rather than extract a shared base dialog. The Close button is duplicated across forms, but each has its own layout, and merging them would be a far larger change than this cleanup needs.

The edge cases are references that a rename can miss. If CancelButton still pointed at the old field, the code would not compile. The string Name property is what matters here: any code that looks the control up by name, or a .resx holding entries keyed on "button1", would silently break. I need to check whether this form or the others have resource files or Controls.Find calls using the old names. The other forms get the same treatment: btnModify/btnDelete/btnClose, btnAssign/btnSave/btnClose/btnFind and btnOK/btnCancel. While there, I fold a couple of needless temporaries in the security form into the assignment and Add call that use them. Behaviour stays identical.

No logic changes, so the main check is that the project builds and that each dialog behaves as before. For SqlText, a test should confirm that clicking Close and pressing Escape both close the form. It should also confirm that the button keeps its "Close" text and tab order, and that the Sql property still normalises line endings into txtSql.